The logistics fleet sync has three problems. If two financial periods start in the same month, the whole run fails instead of carrying on. Journals whose reference has stray leading or trailing spaces are never matched to their audittrans record, so they are silently skipped. The company-name normaliser strips "sa", "cc", "inc", "ltd", "pty" and "limited" even from inside ordinary words, so names like "Sasol" or "Prince" are mangled and no longer compare correctly. Periods should resolve, references should match despite padding, and only whole legal-suffix words should be removed.

Period lookup currently builds a dictionary with ToDictionary, keyed on year*100+month of each period's StartDate. Two periods starting in the same month make it throw, and the catch below then ends the run. I'll group on the same key and take the first period in each group, which keeps the 202403-style form that matches TRANPERIOD. The other obvious path is to dedupe or reject at the data level, but that needs a cleanup before the sync can run at all. "First" means first in the order ToListAsync returns, which has no ordering applied. I'll update the comment to say the first listed period is used. A test should load two periods starting in the same month and check that the lookup succeeds and returns one of them instead of failing.

For journals, the match is TryGetValue on mysqlFleetMap using journal.Reference as is. A reference padded with spaces misses, and unmatched journals are left unchanged and unlogged, so nothing shows the miss. Trimming the lookup key fixes this. I still need to check that the map's keys are trimmed when the map is built; otherwise a padded key on the audittrans side would still miss.

In the normaliser, the bracketed forms like "(pty)" and "(cc)" are safe as plain string replacements. The bare forms are not, because Replace("sa") also hits the "sa" in "sasol", and the same happens with "cc" and "inc". I'll keep the bracketed replacements as they are and remove the bare words with one regex bounded by \b, listing "pty ltd" first. The existing literals are lowercase, so the string is probably already lowercased at this point. I need to confirm that System.Text.RegularExpressions is imported in this file. A hyphen counts as a word boundary, so "sa-based" still loses its "sa". Tests should check that "Sasol" and "Prince" survive intact while "Bolt Movers (Pty) Ltd" still normalises as before.